When the add-in connects, it does not remember how the IDE loaded it, so the host it creates later cannot act on the startup mode. For example, it cannot tell a normal start from other kinds. The error-report path also needs fixing. The assembly file version should come from the shared file helpers. When writing the full report fails, the last-resort message box should show the exception raised at that point.

Today OnConnection keeps the add-in instance and builds the VisualStudioEnvironment from the DTE, but it drops the connect mode it is given. AddInHost.Connect now takes a startup mode along with the environment and the add-in. So I store the mode next to addInInstance when OnConnection runs. StartUp can then pass it on when it creates the host. I assign it before building the environment, like the instance. That way it is set even if building the environment throws. The field probably needs declaring beside addInInstance, and StartUp's call to Connect needs a look so the stored mode actually reaches it.

In Feedback, the report line for the file version calls AssemblyInfo.GetFileVersion. I switch it to FileHelper.GetFileVersion, which returns the AssemblyFileVersion attribute or, when there is none, the assembly version. The outer Catch binds the exception as exc, yet its message box shows ex. I make it show exc, the failure raised while building the report. A test should check that the report includes the file version and that a failure while reporting surfaces that failure's text.